Biometric sign-in only works while the REST client still carries the authorization header from an earlier sign-in in the same run. After the app restarts, the profile request goes out without a bearer token. It should send the token kept from the last sign-in on this device, so that biometric login keeps working across launches.

When a sign-in succeeds, the header handler takes the first token value, stores it through ITokenProvider.SetToken, and then sets the header on the resolved IRestClient: it removes AuthorizationHeader and adds "Bearer " plus the token. RetrieveProfile posts to UrlConstants.Account.RetrieveProfile and relies on whatever header the client already holds. After a cold start that header is never set, so the request presumably gets refused and surfaces as AuthWithToucIDException, even though the token was kept. I will move the header setup into a small helper that the handler and RetrieveProfile both call. RetrieveProfile will read the token from ITokenProvider.GetToken and apply it before the post. Reusing the same helper keeps the remove-then-add order in one place, and the header never ends up duplicated.

Edge case: if no token was ever saved, GetToken probably returns null or empty, and the header would become "Bearer " with nothing after it. That call sits inside the try, so a failure there still reaches the existing catch. I should check what GetToken really returns and whether the provider persists the token across restarts, and then update the summary comment. A test should pin down that RetrieveProfile sends the stored token as the bearer header on a fresh client.